The report's six-month date-range check compares only month numbers. It ignores days and years. Multi-year ranges can slip through, and some ranges are judged wrongly at the edges. The limit should reflect real calendar dates, so that no range longer than six calendar months is accepted.

Right now the guard computes the month difference between reportParam.EndDate and StartDate from their Month values alone. It wraps across a year end and throws when that difference is 6 or more. Days and years never enter into it. A range from March one year to May three years later yields 2 and is accepted. March 31 to September 1 counts as 6 and is refused, though it falls short of six months. The comment above the check describes this month-only behaviour, so it has to be rewritten along with the condition.

I'd rather compare real dates than patch the month arithmetic with year terms. The end date is refused when it falls after StartDate.AddMonths(6). That counts the year, and AddMonths clamps end-of-month days on its own. The boundary is inclusive: 1 March to 1 September passes, 2 September fails. Tests should pin down that exact boundary, a multi-year range, and a month-end start such as 31 August. The exception message stays the same.